Loading or refreshing a declaration's sheets can fail partway. When a wanted cell address has no matching header static cell, the lookup runs past the end of the static-cell list and throws. Also, on the eleventh sheet, reading the amounts in E_31 and E_32 fails whenever a cell does not hold a plain double, for example when it is empty or holds text. The catch then skips every later locking and zeroing step, so sheets are left with the wrong cells locked or unlocked. Unmatched addresses and odd cell contents should be handled quietly, and the remaining steps should still run.

Several methods build a list of static-cell indexes the same way. For each address in allCell, they scan synevelSheetInfo.Tables[0].Header.StaticCells, or hTKKCMCSheetInfo's list in one place. Each scan compares the wanted address with the letters from HTKKFile.ColumnIndexToLetters plus the row index. Every one of these loops runs while the index is less than or equal to StaticCells.Count. On its last pass it indexes StaticCells[Count], which is one past the end and throws an out-of-range exception. The comment beside the first loop says an address with no match should simply add nothing and let later positions shift down. That can never happen as written, because an unmatched address always reaches the bad index. Whether a matched address also reaches it depends on whether the loop body leaves early, and I still need to check that. Either way the bound is wrong.

The fix is the usual exclusive bound, index less than Count, in every copy of the loop. That includes the one that uses j over hTKKCMCSheetInfo. I could add a guard inside the body or catch the exception around the scan. But the loop bound is the actual mistake, and a guard would only hide it in each copy. With the strict bound, an unmatched address falls out of the loop without adding an entry, which is what the comment already describes. An empty StaticCells list now skips the scan entirely instead of throwing at index zero.

The second problem is in the sheet-11 logic. The code just before it reads an amount through a conversion. num2, taken from E_31, and num3, taken from E_32, use a direct (double) cast on the object from GeneralFunctions.GetObjectValue. That cast only works on a boxed double. An empty cell, a string, or a boxed int or decimal throws. The existing comment says the catch then skips every step after it. Those steps include the protect-and-unlock branches and the row-33 rule, which zeroes and locks that cell only when num2 is negative and num3 is positive.

I plan to read both values through ConvertHelpers.ConvertToDouble, so they are converted the same way as the amount above. I prefer this to pattern-matching on double and defaulting to zero myself. It keeps the three amounts on sheet 11 consistent with each other, and it keeps the behaviour in one helper. I should still check what ConvertToDouble returns for null, empty strings, and unparsable text. If it returns 0.0, neither num2 > 0.0 nor the negative/positive test on row 33 fires, so the unlocked paths run. That seems right for a blank cell, but I want to confirm it rather than assume it. I will also update the comment above num2 so it no longer describes the throwing cast.

Nothing else should need to change. The comparisons and the cells being locked stay the same, and so does the logic that consumes idxStaticCells. Code that relied on the exception to bail out early would now continue. I should skim the catch blocks to make sure they do not do essential cleanup that would now be skipped.

Tests should pin down a few cases. First, an allCell array with an address absent from StaticCells: the index list should simply omit it, and nothing should throw. Second, a fully matching list: the indexes should come out in order. Third, an empty StaticCells. For sheet 11, the tests should set E_31 and E_32 to a boxed double, a boxed int, a numeric string, and an empty cell. Each time, the row-33 cell should be zeroed and locked exactly when E_31 is negative and E_32 is positive, and the later steps should still run.